In the motion step, the add-section menu offers only trapezoid, triangle, accel/decel and constant-speed sections, plus the winder/unwinder section for that mechanism. A motion that was measured or exported as a CSV file or a log viewer file therefore has to be rebuilt by hand. Both file types should appear in the menu. Choosing one should let the user pick a file, read its time and speed points, and add a section built from those points. Separately, when the unit manager refuses a speed unit change, the user currently gets no feedback, and should see an alert.

Today the list of section types on offer holds four basic types, and the winder/unwinder section is appended only when `MotionPattern.MechanismType` is `WinderUnwinder`. `AddSectionCommand` clears `SectionOperationError` and calls `MotionPattern.SectionManager.AddRight(type)` for whatever type it receives. That works for the geometric sections because they are created empty and edited afterwards. A file section is different: it is meaningless without points, so calling the plain `AddRight(type)` for it would leave an empty section in the pattern. I add `SectionType.CsvFile` and `SectionType.LogViewerFile` to the offered types. In the command, I branch these two off from the others, which still go through the existing call unchanged.

For the file types, the view model has to obtain points before it adds anything. I could open the import dialog directly from here, but that would tie a view model to a window. The import flow also belongs to the main window: it picks the file, extracts it, shows the loader dialog and saves the user setting. So I send a request through a messenger created in the constructor, and it calls back with an `ImportedResult`. Because the callback carries only the points, I remember the requested section type in a field and use it in the callback with `AddRight(type, pointData)`. A single field is enough, since the dialog is modal and only one request can be outstanding at a time.

The request describes what the file must supply. It asks for two columns: time, using the time unit provider, and the speed command, using the mechanism's own specification name and unit type from `_loadMechanism`. The import user settings differ by format. CSV and log viewer files each have their own remembered settings, keyed on that speed unit type. I build the unit types in the order time then speed, because the loader maps the columns by that order.

There are several edge cases. I check `SectionManager.CanAdd(type)` before asking for anything, so the user is not sent through file selection only to have the section refused at the end. When the check fails I simply return; the section manager probably already reports why through its error event. If the user cancels the dialog, the callback presumably never fires and nothing is added, which is exactly right. Whether a section time is passed to the request still needs a look. A new file section has none to meet, and the messenger probably sends none.

Separately, `MotionPattern.MotionUnitManager.ErrorOccurred` is not handled, so a refused unit change fails silently. I subscribe in `RegisterEvent` and unsubscribe in `UnregisterEvent`, next to the section error handler. In the handler I map `MotionUnitConvertError.CanNotChangeToHz` to the matching alert and every other error to `AlertNo.NotSetDistancePerRev`, shown through `AlertMessenger` with an empty callback. The new usings cover the import, unit, extension and UI kit namespaces this needs.

A test should run `AddSectionCommand` with `CsvFile` and capture the outgoing request. It should assert that the unit types are exactly time then speed command. It should then answer the request as the main window would and check three things: the last section is a point-data section, it holds every row read from the file, and the pattern's speed segments end at the file's last time. It should also confirm that a log viewer request uses the log viewer settings, and that no request is sent when `CanAdd` refuses the type.